Printing a Word report for a model whose wind load is switched off (WindMode.Off) fails. The reporter factory has no branch for that mode, so it throws "Вариант расчета ветровой нагрузки". Such models should still print a report, and its wind sections should state that no wind load is taken into account.

Both factory switches pick a wind reporter by WindMode: one for MainResult and one for TopProfileResult. Each maps the SNIP and user-defined modes to a reporter. Any other value, Off included, falls into default and throws an ArgumentException. So a model with wind disabled cannot produce a report at all. I could make default return something harmless, but that would also hide genuinely unhandled modes. A dedicated reporter for Off is clearer. It derives from WindBySNIPReporter so the existing report layout keeps working. It sets CanPlus to false, reports WindTable as "нет", and prints "Ветровая нагрузка не учитывается" in place of both PrintFormula and PrintTopFormula.

I add the Off case to both switches, since the top-profile path would otherwise still throw. A test builds the catalogue model with Mode = WindMode.Off, prints one result to Word, and asserts that the document text contains that phrase. It does not cover the top-profile path.